Across the Analytics library, many small members are written on a single line, with the body in braces on the same line as the signature. Examples include the GetSign overrides on the operator base classes, the type accessors on the generic operators, and the value accessors and constructors on variables and formulae. The rest of the code base uses the expanded brace style, so these one-liners are inconsistent and harder to scan, set breakpoints on, and diff. Reformat them to match the prevailing style everywhere, without changing behaviour or any public surface.

Today this file declares a set of abstract operator classes whose only job is to fix a sign. PowerOperator, DotOperator and ApostropheOperator seal GetSign, and so does the long run of generic classes from GenericAddOperator through GenericDotOperator and GenericMinusOperator through GenericSumOperator. Each of these overrides is written as one line of the form `protected sealed override char GetSign() { return Symbols.X; }`. The generic binary base class writes GetOperand1Type, GetOperand2Type and GetReturnType the same way, each returning the typeof of its type parameter. The generic unary base does this for GetOperandType and GetReturnType. Operation in both bases already uses the multi-line brace layout, so a single class mixes the two styles.

Nothing here is broken. The need is consistency. A method whose body sits on the same line as its signature cannot take a breakpoint on the return separately, and a later edit to one of these bodies yields a diff that rewrites the whole declaration line. It also reads differently from everything around it. The fix is to put the opening brace on its own line, the return statement on its own indented line, and the closing brace on its own line, matching how Operation is already written.

I could switch to expression-bodied members, for example `=> Symbols.PowerOperator;`, which is shorter. The surrounding code never uses that form, though, and the point is to converge on the style that is already dominant rather than bring in a third one. So I stay with the full block body. I also leave the one-line classes' XML doc comments, the region markers and the ordering of classes exactly as they are. Moving declarations would make the change harder to review as pure formatting.

The edge cases are mostly about not changing meaning by accident. Every override keeps its modifiers exactly: `protected sealed override` on the sign methods, `protected override` on the type accessors. Each one must still return the same Symbols constant it did before. Two pairs are easy to confuse. GenericMinusOperator returns SubtractOperator, not a minus symbol, and the plain DotOperator and GenericDotOperator share DotOperator. Those mappings stay intact. The abstract TypedOperation declarations are already single statements without bodies, so they need nothing.

The same style drift exists elsewhere, so I apply the same treatment across the project. The collection operators have the And, Or, comparison, approximately, notequal and Not base classes with one-line GetSign. The variables have one-line GetValueType, GetValue, SetValue, ValueToString, and empty constructors like `RealVariable(string name) : base(name) { }`. For constructors, the empty braces go on separate lines after the base call. The formulae classes have one-line GetResultType and DoCalculate. Any other files with the same pattern probably want the same pass, and that still needs a look so the style ends up uniform rather than fixed in a few places only.

Since this is formatting only, no new behaviour needs tests. The existing suite should pass unchanged, and the build should produce the same public API. If anything is worth pinning down, it is that each operator class still reports its expected sign and operand and return types through the public surface. For example, a generic subtract operator should still report the subtract symbol, and a generic binary operator over double should still report double for both operands. That catches any constant accidentally swapped during the reflow.